Two problems with the specific hint. Once its free uses run out and more are granted (for example through the console's AddSpecificHintCount), the remaining-count badge stays hidden. Separately, Escape sometimes fails to close an open hint in a later level, so the settings panel never comes up. Both should work normally.

When remainCount is above zero, the refresh code writes the number into _remainCount and hides _coinsObject, but it never turns _skillCountObject back on. Some other path probably hides that object when the count reaches zero, so after new uses are granted the badge stays hidden. I will make that branch set _skillCountObject active again. The test should use up the last free use, grant two more, and check that SpecificHint/Count is active and reads "2".

The cancel path loops over cellsHad to clear each cell's highlight. That list is only declared, and it stays null until SpecificHintClick fills it. If a hint is opened and then cancelled before the list is ever assigned, which probably happens after the game returns to login and the level is reopened, the loop throws and Escape never gets past it. I will start the list empty where it is declared, not add a null check at each use, so every reader sees a valid list. I will also correct the comment above the loop, which assumes the list is already filled. The test should leave a hint open across the return to login, open it again with no free uses and no coins, and check that the first Escape closes it and the second opens settings. The AwayFor helper should move to GameRun so both test classes can use it.